The workbook globals name their two format lists misleadingly: the list written as the cellStyleXfs part is called Viewports, and the one written as cellXfs is called StyleXfs. Rename them so each name says what it holds, style formats and cell formats, avoiding mix-ups when writing styles.

Right now WriteCellStyleXfs skips output when Globals.Viewports is empty and otherwise feeds Viewports to WriteXfList with the style flag true. WriteCellXfs does the same with Globals.StyleXfs and the flag false. The writing logic is fine. The names are the problem: "Viewports" has nothing to do with formats, and "StyleXfs" is the name you would expect on the cellStyleXfs list, yet it holds the cell xfs. I am renaming the members to StyleFormats and CellFormats on the globals type, not adding comments or aliases, so every caller reads the right meaning.

This is meant as a pure rename. The element names, the empty-list checks and the true/false flags stay exactly as they are. Every other reference to the two collections has to move too. One style helper elsewhere reaches the style list through an unclear field name, and it should use StyleFormats as well. A test should write a workbook that has both style and cell formats and check that each one still lands in the correct element in the same order as before.